Selecting a checkbox cell in an FpSpread grid doesn't toggle it correctly. An already checked box gets written as checked again rather than being cleared. "select" should flip the box each time, so that automated tests can check and uncheck cells reliably.

InvokeAction handles "select" by activating the cell. For checkbox cells it then reads GetCellValue and writes back !(cellValue is true). That pattern only matches a boxed Boolean. GetCellValue probably returns the cell's text, such as the string "True", or an empty string when the read fails. A string never matches `is true`, so the negation is always true and the box can be set but never cleared. I'll compare Convert.ToString(cellValue) against Boolean.TrueString with OrdinalIgnoreCase. This covers a string of any casing and also a real Boolean, since that converts to "True".

Empty, null or any other text still counts as unchecked. The doc comment needs updating to say the value is read as text. The same `is true` pattern sits in the other flavor elements' checkbox toggling, so those need the same change. A test should cover "True", "true", "False", "" and a boxed true, and check that each one writes back the negated value.